The page that regenerates static pages from the news, download and shop templates works, but its code is cluttered. Each block builds a SqlCommand that is never used, because the data adapter runs its own query. Every placeholder replacement wraps its value in pointless empty-string concatenations. This makes the substitution code hard to read and review, and it produces unused-variable noise. The admin, login and other template pages have the same kind of leftovers. I want this cleaned up so the code reads plainly. The generated HTML must stay exactly the same for every template.

The template manage page has three similar sections: news, downloads and shops. Each one opens two connections, reads a class table and then a content table, and fills a DataSet for each through a SqlDataAdapter built from the query string and connection. It then loops over the rows and substitutes placeholders such as E_title, E_name or E_seller_phone in the template text from TextBox1, TextBox2 or TextBox3. In every section a SqlCommand (cmd1, cmd2, cmd3, cmd4, cmd5, cmd8) is created from the same query and connection and never used afterwards. The adapter builds its own select command from the string, so these objects are allocated and then dropped.

The substitution lines all have the form html.Replace("E_x", "" + value + ""). The empty strings add nothing. Most values already pass through Server.HtmlEncode, and the rest are raw ToString() results for content, infor and shop_infor. I want each call to pass the value directly. The concatenation mostly makes the lines long and hides what is actually encoded and what is not.

The one place where the concatenation could matter is null handling, since "" + null gives "". ToString() on a DataRow field does not return null, and DBNull also becomes an empty string. Server.HtmlEncode of a non-null string probably never returns null. String.Replace with a null replacement should remove the placeholder, just as an empty string does. So dropping the wrapper should not change the output. I'll keep the encoding exactly as it is for each field: HtmlEncode stays wherever it is now, and content, infor and shop_infor stay unencoded. I'm also keeping the order of Replace calls, because later placeholders are substituted into text that earlier replacements produced. This pass is about readability only, so I'm not changing which fields are encoded or how the loops and Fill calls are set up here.

I could put all the substitutions into a shared helper that takes a placeholder-to-column map. The three sections point that way, since they follow the same pattern. But the column names differ (shop_name compared with name, for example), the encoding differs per field, and the order matters. A helper would be a bigger change than the goal needs. Deleting the dead objects and the redundant concatenation keeps the structure reviewers already know.

The same cleanup belongs in the sibling pages. The shop edit page and the news add and edit pages build HTML from textbox values with the same "" + x + "" pattern. The news add page also has an unused save_news_name and an unused exception variable in its catch. The admin management page has an unused SqlCommand and redundant password string copies. The login page has duplicate string copies of TextBox2.Text and an unused local name. Before deleting each SqlCommand, I still need to check the rest of its file for any later use of cmd1 through cmd8 or sa. The compiler will catch any I miss.

For testing, the key property is that the output is unchanged. I should regenerate news, download and shop pages from fixed templates and data rows, before and after, and compare the files byte for byte. The data should include rows whose encoded fields hold characters like angle brackets and ampersands. It should also include empty or NULL columns and content that itself contains E_ words. A login and admin-creation check should confirm that the hashed password and the session value stay the same.